The test player can only open a scene at startup, so a test cannot move from the main menu into a level and back. That hides whether the menu's banner ad is cleaned up on leaving. A stdin line should be able to open a scene mid-run, as level selection buttons do.

Today Main loads the scene given in args once. After that, each non-empty stdin line is either "Escape", which holds the key, or a button name passed to Press. Nothing can change the scene later, so no test can leave the menu, play a level and come back through "Mainmenu". I let a line that parses as an integer go to Application.LoadLevel, the same call the startup path uses. That is the closest match to a selection button, and it avoids inventing a button name. "Escape" is still checked first. A button whose name is only a number would now be read as a scene index, which is probably fine.

Since tests call Main repeatedly in one process, objects from an earlier run's scene probably linger, so I clear PlayerLoop.scene before the first load. The test should run 0, "3", "Mainmenu" and expect the banner lines to be loaded, destroyed, loaded.